The work-order screen's field references no longer match the schema definitions, and the project's generated schema classes have been reshaped. Closing work orders from a selected package list reads the order GUID and order number through field names that are no longer right. The summary list's average hours open and past due are built from old day-count fields. These references need to point at the current view fields, so the code compiles again and reads the intended columns.

Today the close-orders loop reads each row's order GUID and order number through View.WorkPackageSelectionList.Fields.WorkOrderGUID and OrderNumber. The summary override appends AVG clauses over View.WorkOrderListView.Fields.CurrentNumDaysOpen and CurrentNumDaysPastDue. The schema field names in the related files are being brought in line as well: Work_Order_Number and WorkOrderNumber become Order_Number, ACDMemberGUID becomes GUID. So I take these references to be stale. I point the loop at View.WorkPackageList.Fields.OrderGUID and Order_Number. The summary averages now read Total_Hours_Open and Total_Hours_Past_Due. Those fields match the Average_Hours_Open and Average_Hours_Past_Due aliases better than day counts did. The comment's example of open 2, 3 and 7 giving 4 still holds for an average.

I keep the logic as it is. Empty GUIDs are still skipped and reported once through blnOrderGuidNotFound. Dictionary.Add still throws on a duplicate order GUID and aborts the whole close. That is a separate matter from fixing the names. One thing still needs a look: whether the data table passed to this routine is shaped by the WorkPackageList view. If it is still the selection list, the column names returned by schView.Fn may differ, and the lookup would fail at run time. The same goes for schView itself, which should be built against the matching view.

A test should close a set of selected packages and check three things. The order GUIDs and numbers land in the dictionary. An empty-GUID row produces the single warning. The summary query runs and returns averages in hours, for example a group with 2, 3 and 7 hours open gives 4.